The desktop host test runs the app on a null graphics device, so it proves nothing about drawing. When the host creates its own device, as it does when given only a width and height, that device should come up headless and let the app render without a window. That is what happens in CI or any environment without a display. The test should then confirm that rendering reached a ready offscreen device, that audio still reaches the output, that saves stay on disk, and that the host releases the device at the end.

Today the test hands `DesktopHost.Run` a `NullGraphicsDevice(64, 64)`. The app's `OnRender` only checks whether enough audio was heard, or whether ten seconds have passed, and then calls `Stop`. Nothing in the test touches a real GPU backend, so a broken offscreen path would go unnoticed. In `DesktopHost`, the `try` block assigns `app.Device`, sets `Surface` to null and detects capabilities. I don't think a device the host creates itself is ever brought to a ready state before use, but I still need to check how `ownsDevice` and device creation are set up.

I'll make the host call `InitializeHeadless()` when it owns the device and that device is a `WgpuNativeDevice`. The call belongs there and not in the app, because only the host knows it built the device and has no window for it. I'm keeping it behind `ownsDevice` so that a device the caller passes in is never re-initialized behind their back.

The test will switch to the `width: 64, height: 64` overload so the host builds its own device. In `OnRender`, `ToneApp` will record whether `ctx.Device` is a `WgpuNativeDevice` with `IsHeadlessReady` true, ORing the result into a flag so that a single good frame is enough. After `Run` returns, the test asserts that flag and asserts that `app.Device` is null, which pins down disposal at shutdown. The existing checks on the audio peak, `MixerAudioDevice` and `FileSaveStore` stay as they are, and the test name changes to say it draws offscreen.